The sign print setups for the max-length layout and the letter layout each repeat the same block that prepares a fresh print document. That block disposes the old document, sets the chosen printer name (logging the NullReferenceException that can happen on Linux), copies the print range, keeps the requested copies for later and sets the document's copy count to one, and falls back to the default printer when the chosen one is not valid. Because the block is duplicated, any fix must be made twice and the two copies can drift apart. Both layouts should share a single setup path with unchanged printing behaviour.

Today both SetupPrintMaxLength (the version with rows and cols) and SetupPrintLetter start by preparing m_PrintDocument themselves. In SetupPrintLetter the block disposes and nulls any existing m_PrintDocument and creates a new PrintDocument. It tries to assign settings.PrinterName and catches a NullReferenceException, writing the Linux-specific message to ErrorLog. It copies settings.PrintRange, stores settings.Copies in m_SpecialCopies and sets PrinterSettings.Copies to 1. If the result is not IsValid, it takes the printer name from a throwaway new PrintDocument. The max-length setup opens and closes with the same statements, and the middle is probably the same.

I will move this preparation into one private helper that takes the PrinterSettings and leaves m_PrintDocument ready. Each public setup method then calls it first. I am not adding a base-class or factory abstraction, because the shared state lives in instance fields (m_PrintDocument, m_SpecialCopies), and a private void method that mutates them fits how the class already works. The helper should only prepare the document. The preferred-printer persistence through Settings.Default.preferredprinter stays in SetupPrintMaxLength as its own next step, and SetupPrintLetter keeps wiring its own PrintPage, BeginPrint and EndPrint handlers. This way neither method picks up behaviour it did not have before. I am also moving the two SetupPrintMaxLength overloads below the helper so the helper reads first. The overload without rows and cols still forwards to the full one.

The edge cases stay the same as before. These are an invalid or missing printer name, the Linux exception path, and the fact that m_SpecialCopies must be set before any printing starts. Order matters inside the helper: the fallback to the default printer has to run after the name assignment and before callers compare the name against preferredprinter. Other sign setup methods in this class may carry the same block. I still need to look at them and decide whether to switch them to the helper too.

A test should create a setup with a printer name that does not exist and check three things. It should fall back to the default printer, have PrinterSettings.Copies equal to 1, and keep the requested copies in m_SpecialCopies. It should also confirm that the print range carries over for both the letter and the max-length layouts. Calling a setup twice in a row should leave exactly one live document.